Several pixel loops and data classes declare a variable with a throwaway `new` object, then overwrite it on the next line with the real value. The extra construction is wasted, and the redundant two-line pattern clutters the code. Each variable should be initialized directly from its real source.

In the per-pixel loop, I build `hsl` with `new Imaging.SDK.ColorTools.HSL()`. I then overwrite it at once with `ColorTools.HSL.FromRGB(p[2], p[1], p[0])`. `newcolor` gets the same treatment: it starts as `new System.Drawing.Color()` and is then replaced by `hsl.RGB`. The first object is never read. Inside a loop over every pixel, that means one needless construction per pixel. If `HSL` is a class, that may also mean an allocation. I fold each pair into a single declaration that uses the real initializer. The hue, luminance and saturation adjustments and the BGR writes into `np` stay exactly as they are.

The same pattern shows up in the saturation and hue loops. It also appears wherever a `Hashtable` is filled from `Utils.ReadFile` and wherever `Clone` starts from `new T()` before calling `MemberwiseClone`, so I clean those up the same way. Behavior should not change. A test should check that output pixels for a fixed input stay identical. It should also check that the clones still deep-copy `Background`, `Border` and `Shadow`.